The tab-style radio buttons (class "tab") do not look right when hovered or selected. The highlight colours are meant to show the faint accent on hover and the soft accent with normal text colour when checked. Today that feedback is missing or inconsistent, so users cannot easily tell which tab is active.

Right now the hover and checked styles for a RadioButton with class "tab" go through Part(...), which reaches into the template's content presenter. They set ContentPresenter.BackgroundProperty and ContentPresenter.ForegroundProperty there. The base tab style just above sets Background, BorderBrush, padding, corner radius and cursor on the templated control itself. Those are TemplatedControl properties, so the template probably binds them onto its parts. The content presenter probably doesn't carry the visible background the way the Part selector expects, or the template's own pointerover and checked styles override it. Either way the accent colours don't show reliably.

The simpler fix is to drop Part and set TemplatedControl.BackgroundProperty and ForegroundProperty on the RadioButton itself under :pointerover and :checked. That fits the base tab style and lets the template carry the values through. Order still matters: the :checked style comes after :pointerover, so a checked tab keeps AccentSoft while hovered. Testing should confirm the hover colour, the checked colour and text, and that a hovered checked tab still shows AccentSoft.